Matching saved same-colour entries to the levels can throw. One cause is an entry that has no colour list. Another is probably a colour list that holds more entries than the level list. Each entry's colours should follow its level by name without crashing. The stale FENVAFENClockPuzzles.Project.Base import also has to go.

The method first adds a SameColor entry to PuzzleLevelDatas where one is needed. It then walks the entries. When an entry's name differs from the level at index i, it swaps SameColors with the entry that carries that name, copying both lists. The loop is bounded by PuzzleLevelDatas.Count, but the comparison is against the level at the same index, which probably comes from the puzzleLevelDatas parameter. If the colour list ever grows longer than the level list, that indexing runs off the end. Bounding the loop by puzzleLevelDatas.Count keeps i valid on that side. I still need to check that PuzzleLevelDatas always has at least as many entries, which the earlier adding should ensure.

The swap builds new List<SameColor> from SameColors. That constructor throws on null, and an entry that was never given colours is probably null. I treat a null list as empty. That way the swap still copies and the other entry ends up with an empty list instead of null. This seems better than skipping the swap, which would leave colours on the wrong level.

The FENVAFENClockPuzzles.Project.Base import is going away in many files at once, probably because that namespace is being dropped. This file should compile without it, but that still needs a check. A test should cover a null SameColors on either side of a swap and a colour list longer than the level list.